The nginx install step still writes the srvany Parameters key (Application, AppParameters, AppDirectory) through the project's own Utility.Register class. The php service code and the service-path lookup are moving to the shared Cysafen.Knight.Core.System registry helper. Nginx setup should use that same helper, so all registry access goes through one component and the old wrapper can be retired.

Right now the nginx installer builds a Utility.Register and calls CreateSubKey with RegisterDomainType.LocalMachine. It then sets Domain and SubKey separately and calls WriteRegeditKey three times. Those three values are what srvany reads to start nginx.exe with the nginx folder as its working directory. This is the same stateful pattern being dropped from the php service code and from GetServicePath. Keeping one caller on the old class would block its removal and leave two registry APIs side by side.

I'll build a Cysafen.Knight.Core.System.Register for the LocalMachine hive and keep the key path in a local string. Then I'll call CreateRegKey followed by three SetRegVal calls, matching what the php install does. I use the fully qualified name instead of a using directive, probably to avoid a clash with Utility.Register or System in this file. That is worth checking. The values and CanSucceed stay unchanged, and the existing catch still swallows failures. A test should confirm that after install, the nginx Parameters key holds Application as _installDir plus nginx.exe, an empty AppParameters, and AppDirectory as _installDir.